The "Modify Families" and "Open and Modify Families" commands only report that they are not available yet. A user should be able to start a new modification job by choosing a library XML file and naming the job. The job should be written to the jobs folder, listed among the saved jobs, and opened in the family editor. The user should also be able to pick an existing saved job, with its history visible, and open it in the same editor. The editor must also show the job's families rather than losing them when it loads.

Right now the command dispatcher answers both CommandModifyFamilies and CommandOpenAndModifyFamilies with NotAvailableYet. FormModifyFamilies already knows how to build itself around a SavedJob through OpenSavedJob, which sets up the bidBrowser controllers, fills the grid and the backup combo box, and initialises the configuration. What is missing is the path that gets a SavedJob in front of it. For a new job that means choosing a library, naming the job and creating it on disk. For an existing job that means choosing one from the saved jobs.

There is also a real defect in the fill. OpenSavedJob passes bidBrowser.UserFamilies.Family straight into RefillData. Since RefillData empties the list it replaces, handing it the job's own list probably clears the very families it is about to show, and the grid and the job data come up empty. I will pass a new List<oFamily> copy, still falling back to an empty list when Family is null, and leave a comment saying why the copy matters.

I am putting the entry points on FormModifyFamilies as static methods rather than writing the flow inside the command switch. ShowForNewJob and ShowForSavedJob own the dialogs and return a bool, and the dispatcher maps that to Succeeded or Cancelled. The file work of a new job goes into a separate CreateJob(library, libraryPath, jobName), which touches no UI, so a test can call it directly. CreateJob creates a folder named after the job, inside a folder named after the library file without its extension, under SBGlobalConstants.InitialDirectory. It serializes the library there as jobName.xml and builds a SavedJob from the job name, the job file and the library path. It then adds that job to SavedJobsData and reserializes File_SavedJobs, but only when no entry with the same name and job file path exists, so reopening the same name does not pile up duplicate entries. SelectSavedJob builds the table with FormSelectItem.FormDataTableForSavedJobsForFormSelectItem and returns null when there are no rows. It shows the picker with ButtonShowHistory visible, takes the row whose Select cell is checked or else the first selected row, and reads the SavedJob out of its cell.

Edge cases are mostly about cancelling and bad input. Cancelling the file dialog, a library that FamiliesUtils.OpenFamiliesLibraryFromPath cannot load (null), or cancelling the name prompt all return false. The trimmed name is checked with FileNameUtils.IsFileNameValid, and the prompt is shown again until the name passes, because the name becomes both a folder and a file name. OpenSavedJob's result is used with a null-conditional ShowDialog, in case no form comes back. An empty saved-jobs list returns null before any picker appears.

Elsewhere, the dispatcher needs the two cases wired to these methods. FormGetValue should put focus in its text box when it is shown, so the user can type the job name straight away. The new using directives cover Data, Linq, the common controls, FileNameUtils and ApplicationData.

A test should build a small library of two door families, one with two types and one with one, and serialize it to a temp folder. It should call CreateJob with a unique job name and assert three things: the job file exists, SavedJobsData lists an entry with that name and path, and OriginalFilePath equals the library path. It should then open the editor through OpenSavedJob with a null UIApplication and check that the data table holds one row per type. This also pins the copy fix, because with the old call the families would have been emptied away.